In this ZAPP_GUI form, changing the raw mass (Rohmasse) value or ticking or unticking any of the three MRN checkboxes (Packstück komplett, Packstück fehlt, Position fehlt) does not register as a user edit. Changes to the other editable fields on the form are already picked up. Because these four controls are missed, the form can behave as if nothing was edited, and users can lose input or never reach the state that follows an edit. All four controls should count as edits, the same way the other fields do.

This is designer code. `umskRohmasse`, the masked edit for the raw mass, has its `Name`, `NonAutoSizeHeight` and `PromptChar` set, but no event handler is wired to it. Each of the three MRN checkboxes, `uchkMrnPackstueckKomplett`, `uchkMrnPackstueckFehlt` and `uchkMrnPositionFehlt`, has exactly one `CheckStateChanged` handler. That handler is specific to the checkbox and probably handles the mutual exclusion or enabling logic between the boxes. The form already has a general `u_ValueChanged` handler, since the designer can reference it by name, and that is probably what the other inputs use to tell the form they were edited. These four controls were never hooked into it, so their changes go unnoticed.

The simplest fix that matches the rest of the form is to subscribe these controls to `u_ValueChanged` as well. For `umskRohmasse` I use its `ValueChanged` event. For the checkboxes I add a second subscription to `CheckStateChanged` and keep the existing specific handler. I prefer this to calling the general handler from inside each checkbox-specific handler, because wiring it in the designer keeps the two concerns apart and matches how the other controls are probably hooked up. C# multicast delegates run handlers in the order they were subscribed, so the checkbox's own logic runs before `u_ValueChanged`.

One edge case needs checking. If the specific handlers change the state of a sibling checkbox, `u_ValueChanged` fires once per affected box. That should be harmless if the general handler only sets a flag, but I still need to confirm it does nothing heavier. I also need to check whether `u_ValueChanged` fires while the form is loading data programmatically, because that would mark a freshly loaded record as dirty. Tests should pin down three things: editing the raw mass marks the form as changed, toggling each checkbox does the same, and loading a record does not.